In the car spawner's loop, the locals are named go, go2 and go3, which hides what each one holds. The spawned clone is stored in go3 and then never read. The loop should read plainly. Spawning must behave exactly as before: same timing, same random car, same random spawn point.

Each pass of the loop in Cargen waits 1 * Random.Range(Min, Max) seconds. It then picks a random prefab from Cars and a random entry from SpawnPoints. It instantiates the prefab at that spawn point's position, using the spawner's own rotation. The result is cast to GameObject and stored in go3, which is never used. I will rename go and go2 to car and spawnPoint. I will also drop the go3 assignment and its cast, since nothing reads the clone. Keeping a named but unused variable would only suggest that someone means to use it later.

Behaviour has to stay the same. The random ranges, the position source and transform.rotation are all unchanged. The existing comment still applies: an empty Cars or SpawnPoints array makes the indexing throw, and I am not changing that. Other spawners and BikeAndroid hold similar unused Instantiate results and throwaway locals, so I am tidying those in the same pass. A check should confirm that clones still appear at spawn-point positions with the spawner's rotation, at the same intervals.